The story-area tests cover several areas and their missions, but not Mercury's mission 15, "The Fleeing god". There is no test that plays it from start to finish. In that mission the Hydra escorts hack and lead Neptune. Once they are destroyed, Neptune flees along its flee points and powers down at the last one, where the Hydra end fleet wakes. Destroying that fleet should complete the mission. I want a test that drives this whole path in Mercury's area and confirms the mission ends completed, not failed, with no errors from the scripts involved. That would let regressions in this mission be caught.

The StoryAreasTests class already walks areas such as Dii Consentes through their missions. Each test enters the area, opens the mission, and asserts on the mission's active, completed and failed flags, finishing with NoErrors over the scripts that ran. Mercury is now set up to support the same kind of test. It is registered as an area with its Neptune things, and WireNeptune builds Neptune, the Hydra cruiser and escorts and the end fleet's ships, and places the flee points. "The Fleeing god" is listed as mission 15. So the test can follow the existing pattern: Enter("Mercury"), fetch the mission, and broadcast ActivateMission 15 on the MissionHandler. It must also send StartMission to the "Neptune Mission" object itself, because in the real game Mercury's first entry does that and the test does not reach it otherwise.

Waiting for every leg in real time would be slow and fragile, so I'd push state along directly. After a few hundred frames I check that the mission is active and that the first escort carries a HackEffect child. Then I destroy the escorts and the cruiser, wait, and assert NeptuneIsFleeing. Rather than fly Neptune, I place it at each of the three destination points in turn, giving each a short pause, and expect NeptuneNextDest to reach 4. The player ship then moves near Neptune, because the power-down and end-fleet wake probably depend on time or proximity. That is why a long wait of about a minute follows. Destroying the children of HydraEndFleet should then end things.

The final checks are that MissionEnded is true, that the mission is completed and not failed, and that NoErrors holds for NeptuneMissionCode, NeptuneRandomShipGen, MissionScript, MissionHandler, EncounterMap, CeresObjectScript and CeresAIManager. NeptuneRandomShipGen is in that list because its spawners can still create Hydra raiders during the run.